The download form crashes or misbehaves while a download runs. Its progress and completion updates touch the form's controls straight from the background download thread. Updates should reach the form's controls only on the thread that created them, so progress display and completion handling work reliably.

Right now the form starts an AsyncDownloadThread on a new Thread and subscribes downloadProgressCallback directly to both CompleteCallback and ProgressCallback. Those events fire on the download thread, so the handlers run there. Presumably they update controls such as a progress bar or label, and WinForms controls may only be touched from the thread that created them. The result is cross-thread exceptions or undefined UI behavior.

I'll keep the same two handler overloads but wrap each subscription in an anonymous delegate that calls this.Invoke, passing the arguments along as an object array. I'm choosing Invoke over BeginInvoke so the download thread blocks until the UI has handled each update. That keeps progress and completion in order and ensures the completion handler sees the final data before the thread moves on. One edge case: if the form is closed or its handle is gone while the download is still running, Invoke will throw. The closing path probably still needs a look. A test should check that progress and completion handlers run on the UI thread.